The AI attack code has fallen out of step with the current weapon model. The player's weapon collection is no longer an array, and the bare "hand" weapon type has become a player-specific one. The AI has to build again and needs to recognise when a character switches to bare hands, so that it drops the gun it is holding.

In the weapon-giving path of AI_Attack_System, the code first loops over _player.weapones to see whether the player already owns a weapon of the requested type, and the loop is bounded by .Length. Further down, a check for Weapone.Type.Hand decides whether to clear the actual weapon with SetSelectWeapone(Weapone.Type.Player_Hand, false). The weapones collection is probably a list now, so .Length no longer compiles and the bound should be .Count. The enum has also moved to player-prefixed names. The hands check should therefore compare against Player_Hand, which is the value the branch already passes to SetSelectWeapone.

I am renaming the existing uses instead of adding aliases, because other callers are moving to Player_Pistol, Player_Uzi and Unknow as well. The old names None, Empty and Not_Use are also being moved to Unknow elsewhere. A test should give Player_Hand and check that CurrWeapon becomes that type and that the held gun is cleared.